The "Push Behind the Grid" context-menu routine on EraseableMesh is hard to follow because its locals have meaningless names like array, num, num2 and num3. It is hard to tell the starting height, the per-step increment and the four-vertex counter apart. Please give them descriptive names so the stacking logic reads plainly. Runtime behaviour must stay exactly the same.

PushBehindTheGrid finds every object tagged "GeneratedDirtMesh" and keeps the ones that have an EraseableMesh component. It then rewrites the y of every vertex in each kept mesh. Heights start at a random value between the step and five times the step. After every four vertices the height rises by one more step, so each quad of dirt sits at its own slightly different height. That spacing is probably there to stop overlapping quads from z-fighting. With the names num, num2 and num3, none of this is visible. I'll rename the array to dirtMeshes, num to heightStep, num2 to height, and num3 to quadVertex. The same kind of cleanup is going on in Overwatch, PathVisualizer and the others, so this stays a rename and nothing more.

I'll leave array2, list, list2, component2 and the loop index j alone to keep the change small. I won't fold the filter loop into LINQ or move the constants around either. That would make the edit harder to check as behaviour-neutral. The reset check must still compare quadVertex to 4 before the write, and height still carries across meshes without resetting. Any check should confirm that vertex heights still rise in steps of heightStep every four vertices, starting from the same random range. Since these are locals, no other code has to change.